The cash-box (Kasa) selection handler reads the selected row's code and currency through a redundant double cast, first to KasaListItem and then to Kasa. Reading the fields directly off KasaListItem is cleaner, and the comment should say that list items must be KasaListItem instances.

When a row is selected, the handler returns early if e.SelectedItem is null. Otherwise it casts the item to KasaListItem and then to Kasa before reading kas_kod and kas_doviz_cinsi. It stores both in fields that the date-range picker callback uses later. The comment implies KasaListItem is a Kasa, so the second cast adds nothing: the fields are inherited and can be read straight off KasaListItem. I'm not changing behaviour. The inner cast stays, so an item that isn't a KasaListItem still throws as before. The same fields are stored in the same order.

I'll rewrite the comment so it says the items must be KasaListItem, which is now what the code requires. The same kind of redundant-cast cleanup probably applies elsewhere in the project and is worth checking. No new test is needed beyond confirming that selecting a cash box still carries the right code and currency into the report's date-range step.